The telemetry logging code copies the sensor file name into a redundant local via String.Format("{0}", fileName). That copy adds noise and a needless allocation on every logged message. It should be cleaned up so the per-sensor file lookup, creation and writing read directly from the sensor name, with logging behaving exactly as it does today.

Right now, every time telemetry arrives, the logger builds `fi` with String.Format("{0}", fileName). If `_files` has no entry for it, the logger makes sure FolderPath exists and builds a timestamped path. When FileAccessSecurityCheck.DirectoryAccessPermitted allows it, the logger adds an auto-flushing StreamWriter under that key. Then, when dsTele.RawData is non-null and the key exists, it writes AssembleLogEntry(dsTele). Formatting a string with "{0}" just returns that string's text. So `fi` is always equal to `fileName` as a dictionary key and as the file-name prefix. It only costs a format call and an extra name to track.

I'll use `fileName` directly for the ContainsKey checks, the Add, the indexer write and the path format. I won't try to restructure this into TryGetValue, because the aim is a pure cleanup. One edge case: if `fileName` could be null, "{0}" would turn it into an empty string, whereas ContainsKey(null) throws. I should check how `fileName` is produced earlier in this method; it is probably never null. A test should check that repeated messages for the same sensor go to one file named with the sensor prefix and timestamp, and that null RawData writes nothing.